The filter cascades in the hand-group adapters use count variables whose names say the opposite of what they hold. Here, `prevCount` holds the newest filter result and `curCount` the earlier total. The names should be accurate and consistent across the adapters, without changing which hand group gets picked.

Right now this method sets `curCount` to the unfiltered total and runs the board filter but does not keep its count. It stores the hand filter's result in `prevCount`. The cards flag filter runs only if that result differs from `curCount` and is above one. Before that, the result is shifted into `curCount`. The logic works, but the names are backwards. The other adapters use yet more names for the same two counters: `r`/`count`, `count`/`tmpCount`, and `afterCount`/`beforeCount`, the last with a comment admitting they are swapped.

I'll rename the pair to `currentCount` and `previousCount` everywhere, keeping the same roles, and drop the swapped-names comment. I considered restructuring the cascades into one shared helper. That would risk changing subtle ordering, such as the paired-board and river branches, so this stays a pure rename. The comparisons, the `> 1` guards and the final `curHandGroups[0]` pick stay exactly as they are. A test should confirm that, for a fixed set of inputs, each adapter still returns the same hand group as before.